In the address search screen, the local holding the text typed into the address field is called `searchStrings`. That suggests a collection, but it is a single string. The name should describe what the value is, so the search handler reads clearly. The sibling screens have similar unclear names. Behaviour must not change.

In the `AfterTextChanged` handler I read `addressEditText.Text` into a local named `searchStrings`. That one value drives everything. Its length decides between starting a background search (more than 2 characters) and resetting the list to a single placeholder entry (length 0). With one or two characters nothing happens. The same value is what I pass to `SearchLocationManager.Instance.getLocations`. The background thread's callback also compares it with the current field text, so results for stale text never replace the list. The plural name makes a reader think of a split list of terms, which it never is. I am renaming it to `searchText`.

This is a pure rename inside one closure. The lambda captures the local, so every use inside the thread and the `RunOnUiThread` callback has to change together, or the code will not compile. I am leaving the length thresholds, the placeholder with coordinates -180, -180, and the stale-text check exactly as they are. I am cleaning up the other screens' names in the same pass. A test should confirm that typing three characters still triggers a search and that results for edited text are still discarded.